Several view models have misleading local and handler names. The user-groups view model names its selection handler as if it belonged to the users view model. The zone-removal loops call each removed zone `newItem`, and other locals are named `str`, `model` and `model2`. Rename these so the code reads correctly, without changing behaviour.

In this view model the constructor subscribes OnSelectedObjectChanged to a handler called UsersVM_OnSelectedObjectChanged. The handler belongs to the user-groups view model, so the name points readers at the wrong class. I'll rename it to UserGroupsVM_OnSelectedObjectChanged in both places: the subscription in the constructor and the method itself. In Zones_CollectionChanged, the Remove branch iterates e.OldItems as `newItem`, which is backwards. I'll call it removedZone, and the SingleOrDefault lookup needs the same rename. The existing comment notes that only top-level wrappers are searched, so removing a child zone leaves SelectableZones unchanged. I'll keep that behaviour as it is, because this is a rename and not a fix.

The users view model has the same problems and gets the same treatment. There, `str` becomes filePath in both image-load commands, `model`/`model2` become source/target in CopyProperties, and `wrapper` replaces `model` in its Remove loop. I'll also drop the unused local in FilteredCollection_CollectionChanged. The services file has redundant `(object)` casts that can go. A test probably adds nothing here, but selection changes and zone removal should behave exactly as before.